Every dialog and service logs through `Logger.GetInstance(-1)`, a bare magic number that says nothing about which logger instance it means. The logging server's UDP port is likewise a literal repeated in code. Callers should name the default instance and default port so that intent is readable and changes stay in one place.

This file's log helper drops messages ranked below `_logFilter`, whose default is WARNING. It forwards the rest to `Alvotor.Logging.Logger.GetInstance(-1)`. The same `-1` literal recurs in many setup dialogs, the stock dialog, the video player and the media server session code. Nothing in the call explains that `-1` selects the default instance. The logging server's `_udpPort` is a bare 5910 too.

I'll give the logger a named constant, `Logger.INSTANCE_DEFAULT`, and use it at every call site. It has to hold the same value so behaviour is unchanged. I'll also add `Logger.DEFAULT_SERVER_PORT` for the UDP port. A central `Log` helper would mean touching more code than a constant does. The trailing `-1` argument to `LogMessage` is a separate parameter and I'm leaving it as is, because its meaning is unclear to me. A test should check that `GetInstance(INSTANCE_DEFAULT)` returns the same instance as `GetInstance(-1)`, and that the filter still drops messages below WARNING.